In versus (stock) matches, the manager never gets told how many stocks each player starts with. The player UI always builds five blank stock icons, which do not match the actual count. Stock-rule matches should start every player with three stocks, and the HUD should show one visible stock icon per remaining life. The panel should shrink as stocks are lost, and the last player standing wins.

Right now the setup code for the versus manager only hands `GameManager_PVP` its `timer`. Nothing sets `setStocks`, so the stock count depends on whatever default the component carries, probably zero or an inspector value that this host setup never supplies. Separately, the player UI loops a hard-coded 5 times to create `Stock1` to `Stock5` images with no sprite. The UI and the game rules can therefore disagree, and the icons render blank. I want one constant, `Stocks = 3`, to feed both `pvp.setStocks` and the icon loop. I'd rather not pick a separate literal for each place, because that reproduces the mismatch. The icons also need the "Stock" sprite, so that a test reading the screen sees `[Stock]`.

A test should start a stock-rules match and check that `PlayerUI-2/StocksPanel/Stock3` exists with the sprite. After one death, `ScoreManager.playerStocks` for that player should read 2, `Stock3` should be gone and `Stock2` still present. After three deaths the count should reach 0 and the game-over text should name Player 1. The time-rules path should still behave as before.